In GetUnitCostForCostingAbbreviation, the local value holding the chosen unit cost is called ExW. That name suggests ex-works pricing, which has nothing to do with the average, area average or last-received costs the method returns. Readers get misled about what it returns. It should be renamed to say what it holds, with behaviour unchanged.

The method starts a decimal at 0m. For "AVG", "AAVG" and "LRCVD" it assigns it from AverageCost, AreaAverageCost or LastReceivedCost. For "ALRCVD" it reads the topmost row of a dataset, stopping early when LSTRECDCST is an empty string, and casts that column to decimal. It returns the variable, so an unrecognised costing type or an empty first row still yields 0m. The only thing wrong is the name ExW, which points to a pricing term the code never deals with. I'm renaming it to unitCost so the name matches the method name and its summary. This fits the wider cleanup in the inventory classes, where misleading locals such as NetIssue, iSrNo and strKey are getting descriptive names.

This is a pure rename inside one method. There are no callers to update and no public surface changes. AVG, AAVG and LRCVD already say what they hold, so I leave them alone. A test should pin down that each abbreviation returns its matching property. It should also check that an unknown string, and an empty LSTRECDCST in the top row, both still return 0m.